Some loop variables in PhoenixFirewall's cleanup code have misleading names. The loop over fireplace calls each element TrailTarget, and the loop over burnFloor calls each element BurnTarget. Rename them so each name says what the loop walks over, without changing behaviour, in line with similar cleanup in the other Phoenix skill scripts.

Two loops in PhoenixFirewall move objects to disposePosition. One runs after skillTargets' audio is faded out and walks the fireplace transforms, but names each element TrailTarget. The other is guarded by isUsed and walks burnFloor, naming each element BurnTarget. Neither loop has anything to do with trails or targets, so the names mislead anyone reading the cleanup. They are also capitalised like types. I'll rename them to place and floor, which match the collections they come from. The Flame of Hope script gets the same kind of rename, hero becoming ally.

This is purely a rename. Both variables are scoped to their foreach bodies, so nothing else in the file or project refers to them. The position assignment, the iTween fade on burnFloor[0], and the ResetScript call keep their meaning. I could instead add comments or rename the collections themselves. But renaming the fields could affect the serialized Inspector references, so local names are the safe scope. No new test is needed beyond confirming that it compiles and that the objects still end up at disposePosition.